The boss HP bar does not visibly drain to empty when one health band is used up and the next begins; it jumps straight to the new band's width. It should drain down first, then refill, so players can see a band was cleared.

The outer check already detects a band change. It fires when the bar's width is within 2 of TargetBossHPSize, or when TargetBossHPSize has risen above PrevBossHPSize. Inside, the drain-to-width-1 step is gated on TargetBossHPSize > PrevTargetBossHPSize. That compares two stored targets, which is probably the wrong signal: those values need not have moved apart at the moment a band empties, so the drain branch may be skipped. What actually marks an emptied band is that the freshly computed size, currentBossHPSize, has jumped above the current target. Gating on currentBossHPSize > TargetBossHPSize matches the intent, and I am updating the comment to say so.

The inner guard PrevTargetBossHPSize != 1 still keeps the target from being reset to 1 over and over. I need to confirm that currentBossHPSize is computed before this point every frame, and check the later branch that sets the real band target. No other file changes, but the code that computes currentBossHPSize probably needs a look. A test should drop the boss through a band boundary and confirm the bar goes to width 1 before growing to the next band's size. It should also confirm that ordinary damage within a band shrinks the bar smoothly without triggering a drain.